The Android views code that measures scroll speed stops compiling once the project has an Events.Android.Utils namespace, because its short reference to the shared EVDateTime clock no longer resolves. The build needs to compile again, with scrolling behaving exactly as before.

The view keeps __oldTime and, in OnScrollViewScrolled, reads the current time to compute scrollSpeed from the change in y and the elapsed milliseconds. Both reads are written as Utils.EVDateTime.Now. Inside namespace Events.Android.Views, C# looks for Utils by walking outward: first Events.Android.Views, then Events.Android, then Events. Android-side code such as RateDialog and StartupLink lives in Events.Android.Utils, so the lookup probably stops at Events.Android.Utils, which has no EVDateTime. The real type is in Events.Utils, the namespace that also holds shared helpers like Events.Utils.Threading.

I write Events.Utils.EVDateTime.Now in both places. A using Events.Utils directive could bring in other names that clash with the Android utilities. Renaming the Android namespace would affect many more files. A global:: prefix would also work, but Events.Utils is enough unless a nested namespace named Events appears. Nothing changes at runtime: the speed formula and the field's starting value stay the same. A successful build is the real check. Other files under Events.Android that write a bare Utils. to mean Events.Utils probably need the same look.